The service classes in the Services layer keep their HttpClient in a shared instance field that every call reassigns and then disposes and nulls. If two calls overlap on one service instance, one call can overwrite or dispose the other's client mid-request. Each call should own its client so that concurrent requests on the same instance stay independent.

Right now EmptyQuotaService.LoadData assigns a new HttpClient to the class field httpClient, sets MaxResponseContentBufferSize to 2000000, makes the request, and in the finally block disposes the field and sets it to null. The field is the only thing the calls share. If a second LoadData starts while the first is awaiting, it replaces the field. The first call's finally then disposes the second call's client and nulls it, and the second call can hit a disposed or null client. I'm making it a local inside the method and dropping the field. The finally still calls Dispose, and nulling a local serves no purpose. A single shared long-lived client would also avoid the race, but it would change lifetime and behaviour more than I want here.

The same pattern appears in ContainerOLRSService, ContainerInquiryService, DemurrageValidityService, MiscellaneousService and BrokerPreEntryCheckService. Each method there, including the write and mail paths, gets its own local client. In those classes I also remove the doc comments that describe the field race. A test should start two overlapping calls on one instance and check that both finish without an ObjectDisposedException or a NullReferenceException.